The save-tower tutorial never teaches anything. It only completes silently after the player has already saved a tower, so it gives no guidance. It should appear when a won level lets the player save towers, with the commander explaining how to keep a tower for the next levels.

At the moment `SaveTowerTutorial` subscribes to `EventTypes.SaveTower`, and its handler just calls `Complete()`. The step is marked done only after the action it should teach has happened, and the player never gets a message. The fix is to listen for the moment when saving becomes possible, `EventTypes.TimeToSaveTowers`. The handler then calls `Show(TutorialPersType.Commandor, "tut_save_tower")` so the commander gives the explanation. `Show` should probably handle completion itself, but I still need to check that in `BaseTutorial`. I'm rewriting the sibling tutorials in the same way: BuyTower, UpgradeTower, ClickPlay, FastMode, Bonus, BuySavedTower, SlotMachine and Friend.

Several things still need checking. `TimeToSaveTowers` must exist and must be dispatched only on a won level that allows saving. It has to use the parameterless handler signature, which this `Handler` keeps. The `tut_save_tower` localisation key also has to exist. A test should confirm that the message shows on that event and not when a tower is saved.